When a sensor of type 4 (a gateway) is added, any gateway warning, such as the type not being supported by express or the gateway information failing to download, gets overwritten right away by "Sensor added to database". The user never sees it. Both facts should show: the sensor was saved, and what went wrong with the gateway.

Right now, after `sens.ForceInsert()`, the gateway branch for `SensorTypeID == 4` can write a warning into `uxMessage.Content` through `Dispatcher.Invoke`. Later, the final dispatcher block adds the sensor to `DesktopInstance.SensorList`, turns the buttons back on and sets `uxMessage.Content` to "Sensor added to database". Because that runs after the warning, the warning is lost. I could skip the success text when a warning was shown. But the sensor really was inserted, so the user should be told that too. Instead I'll keep the gateway warning in a local string, declared before the `SensorTypeID` check and set at the same time as the label in both failure spots. The final message then adds that string to the success text when it isn't null.

Non-gateway sensors and gateways with no problem leave the string null, so their message stays unchanged. The local is written inside `Dispatcher.Invoke` and read in a later invoke on the same path. Invoke is synchronous, so the value should be set by the time it's read. I should probably still check that no other branch sets the label without also setting the local. A test should confirm that adding an unsupported or undownloadable gateway shows "Sensor added to database. " followed by that warning, and that a plain sensor shows just the original text.